The scale test panel in scale settings no longer builds. Its calls to the scale's Simulate method use a named argument that doesn't match the method's parameter. The empty, overload, stable and moving test modes must compile and simulate readings again so staff can check the scale before selling by weight.

Right now ScaleSettingsViewModel calls _scale.Simulate with a named argument `overloaded:` in all three branches: the empty mode, the overload mode (CapacityKg + 1), and the default typed-weight mode. The POS view model's scale simulation calls use `underload:`, and they are being moved to `overload:` too. So the parameter on Simulate is probably named `overload`, and these call sites need to match. The fix is simply to rename the named argument in each call. The values stay as they are: true only for the overload case and false elsewhere. The `stable` logic stays as it is too, including mode != "moving".

I prefer renaming the callers over adding an alias overload on the scale. Two spellings would blur the API. The Parse.Decimal guard and the negative-weight warning stay as they are. A test should run each mode and check that the overload flag in the simulated reading is set only for "overload", and stability is false only for "moving".